The payment handlers for order-item and order-item-service grid rows pass the related partner ID and order ID to the database classes' select methods with explicit int casts. The ID types on those classes are being made consistent, and the casts have become redundant noise that could hide a type mismatch. The handlers should pass the IDs directly and open the payment dialog exactly as before.

Today, when a row is chosen, the handler loads an orderItemsClass or orderItemServicesClass by the row's id. It then calls RELATED_PARTNER.select((int)cls.RELATED_PARTNER_ID, true, false), and in the order-items branch also order.select((int)cls.ORDER_ID, true, false). The same handler already assigns cls.RELATED_PARTNER_ID to frmNew.personID without a cast, which suggests the property is usable as is. Alongside this, the ID properties on these classes are probably being settled as plain int in other files. The casts then add nothing, and they would quietly compile through a later type change that ought to fail. Dropping them makes the compiler check that the argument types line up with the select signatures.

I'm not changing anything else in the handlers. The amount still comes from the grid's remainAmount cell, and pageFinance stays pardakht. I still need to confirm that RELATED_PARTNER_ID and ORDER_ID have a type that select accepts without conversion, and to look for other call sites that still cast. A test should open the payment dialog from both an order-item row and a service row. It should check that the partner, order, personID and amount load correctly.